In the print and mail window, several local variables are named just `a`. Each of the four printer branches (Funny, Phone, Popcorn, Biometric) has one for the tuple holding the printed image path and the mail attachment path. The mail-sending handler uses one for the send result, and the mail-address helper uses one for a rebuilt address. Readers have to trace each use to work out what `a` holds. I want these variables to have names that say what they carry, with behaviour left exactly as it is, so the window is easier to maintain.

Each printer branch in this file asks `pHelper` for a pre-printed image. For example, `FunnyPrePrintedImage` or `BiometricPrePrintedImage(MainWindow._fileControl.IsXMLActive)`, and they all return a `Tuple<String, string>`. The branch stores that tuple in a local named `a`, checks it for null, and copies `Item1` into `MainWindow._helper.LastPrinted` and `Item2` into `MainWindow._helper.LastMail`. Elsewhere in the file, the result of `SendToMail` goes into a bool `a`, and a string `a` holds the first part of `mailText[0]` before the `@`, joined with `mailText[1]`. That string is then written to `KeyboardText` with ".com" appended.

Nothing here is broken. The problem is only that the same one-letter name means three different things in one file. Inside the printer branches, nothing but the later assignments tells you which tuple item is the path and which is the mail file. I'll name the tuple `pathMail`, which matches how it is split into `LastPrinted` and `LastMail`. The bool becomes `isSent`, so the `if (!isSent)` that shows `MailInfo.Content = MainWindow._language.MailError1` reads naturally. The string becomes `address`.

One alternative would be to fold the four near-identical printer branches into a single helper that takes the pre-print function. That would remove the repeated variable altogether, but it touches control flow around the `CheckAccess`/`Dispatcher.Invoke` blocks, which differ slightly between branches. That is a larger change than this cleanup needs. Another option is `var` with deconstruction into two named locals, but the branches read `.Item1` and `.Item2` directly and the null check applies to the whole tuple, so a single named tuple keeps the shape intact. I'm keeping the explicit `Tuple<String, string>` types, including the mixed `String`/`string` spelling, so the only difference is the names.

Each branch declares its variable inside its own `if` block, so reusing `pathMail` in all four is fine with respect to scope. I do need to check that no enclosing scope in this method already declares `pathMail`, `isSent` or `address`. C# rejects a local that shadows another local in an enclosing scope, so a clash would show up at compile time rather than as a silent change. In the mail-address helper, `address` must not collide with a field or parameter of that name. A field would only be shadowed, but it would still confuse readers, so that needs a look. Any lambdas passed to `Dispatcher.Invoke` that capture the old `a` also have to use the new name.

The same kind of cleanup is happening in other files alongside this one. The process-scan loop gets `sunshineProcesses` and `oldest`, and drops an unused `currentTime`. The Arduino uploader local becomes `uploader`. A temporary `Image` that only passed its source to an `ImageBrush` is removed. None of that requires anything extra here. This file stands on its own, and no public member names change.

Since behaviour should stay the same, the important check is that the project still builds and the flows act as before. After a print in each of the four menus, `LastPrinted` and `LastMail` should hold the path and mail-file values in the same order. A null return from the helper should still skip the mail-info update. A failed send should still show `MailError1`. When `mailText` has more than two parts, the keyboard text should become the rebuilt address plus ".com", with the caret at the end of the text.